Device, gender and measurement type checks across the app compare against bare integers like 1, 2 and 4. A reader has to guess what each number means, and a typo goes unnoticed. The comparisons should use named values so each check says what it tests.

When the user enters a device code and Bluetooth address, this code builds a new Device with DeviceTypeId 1 and the comment "BOLT". It then filters the user's Devices down to those with DeviceTypeId 2 and adds the new device to that list. In effect the scales stay and any earlier band is replaced. The meaning lives only in the comments. I want DBEnums.DeviceType.Band and DBEnums.DeviceType.Scale, cast to int because DeviceTypeId is an int. Behaviour must not change, so the enum values have to equal 1 and 2. The filter comment can then say "scales" and "band" instead of the type numbers.

The same literals appear elsewhere and should change together. Other files look up band and scale devices with 1 and 2. Gender checks use 1 for male. Measurement lookups use 2 for hydration and 4 for steps. The weight subtype check uses 4 for scale. Each of these needs its matching enum member with the same underlying value. A test should confirm that the enum members keep those numbers. It should also confirm that linking a band keeps the scale devices and drops earlier bands.